Saving a macro as a compressed .see archive breaks when the destination path contains ".see" or "tmp_" anywhere other than the file name. A user folder such as "joe.seeger" is one example: the archive ends up in the wrong place or the save fails. Drag-and-drop and search-area images are also missing from the archive. A mouse-move command saved and reloaded comes back with a confidence level of zero, and an inactive command written as "Inactive" cannot be read back. Saving and reloading a macro should keep every command and image, in any folder.

The compressed save works like this. When the target ends in ".see", it first writes the record as JSON under a .json name, then stages everything in a "tmp_" folder, then builds the archive name from that folder. Both name rewrites are plain string replacements over the whole path. `filePath.Replace(".see", ".json")` turns ".../joe.seeger/macro.see" into ".../joe.jsonger/macro.json". `recordFile.Replace("tmp_", string.Empty)` strips "tmp_" from any parent folder too. The existing test works around this by choosing a temp folder name free of both strings. That is a sign of the bug, not a rule users can follow.

The fix is to touch only the last path segment. For the JSON name, `Path.ChangeExtension` does exactly what the comment says: it swaps the extension and leaves the folders alone. For the archive name, I take `Path.GetFileName` of the staged path, drop the leading "tmp_", and combine the result with `outputDir`. Cutting the prefix with `Substring("tmp_".Length)` assumes the staging name always starts with "tmp_". I need to check where the staging folder is created to confirm that. A smarter `Replace`, such as replacing only the last occurrence, would still be guessing at what the string means. The path APIs say what I mean.

The drag-drop test already expects from.png, to.png and area.png in the archive. Its comment says that today only the images of `ImageCommand` and `MouseMoveCommand` get packed. The packing code that collects images for the staging folder probably has to learn about `DragDropCommand` and the search-area command too. Then the comment can say the images are packed because the recorder looks for them beside the others.

For the round trip, the record fixture gets a `MouseMoveCommand` with an image and `MoveModes.Up`, plus an `InactiveCommand` with a comment. The inactive command's `Type` reads back as "Inactive", but the type factory only recognises "InActive", so reloading it fails. I add "Inactive" next to "InActive", keeping the old spelling for files already written. I also add "MouseMove" to the mouse-move aliases, since that is probably what `MouseMoveCommand` writes as its own type. The move command also needs a sensible default confidence. Giving `ConfidenceLevel` a value of 0.5f in the constructor means a command created in code, without setting it, matches what the recorder probably expects. JSON that carries its own value will still override the default.

The tests should pin down several things. The count in the round-trip check goes to 13. The reloaded move command keeps "click.png", 0.5f and `MoveModes.Up`. The inactive command reloads as `InactiveCommand` with `Type` "Inactive" and its comment intact. The alias theory gains "InActive" so the legacy spelling stays covered.

A new test creates a "joe.seeger" subfolder and saves a one-command record to "macro.see" inside it. It asserts that the returned path is exactly that file, and that the folder holds only "macro.see". That catches a misplaced archive, a leftover .json file and a leftover staging folder all at once. Once this works, the warning comment about temp folder names is no longer true, so I delete it.